Opening the store message popup where there is no top bar, for example during battle, throws an exception instead of showing the message. Also, after the popup closes, the physical back button is left in a stale state. The popup should work without a top bar, and back-button handling should be restored once it closes.

Right now StoreMessage chains GameObject.Find("TopBar_Canvas") straight into GetComponent<TopBar_Canvas>(). Find returns null when the top bar is absent, as it is in battle, so GetComponent on that null throws. The `if (topBar)` guard that follows is meant to cover the missing case but never gets the chance to run. I will look the object up first and call GetComponent only if it exists. Otherwise topBar gets null, so the existing guard skips activating the blocker. I prefer this to wrapping the call in a try/catch or requiring a top bar in every scene, because the code already expects topBar to be optional.

On close, the handler either loads the store scene or does its other branch, then deactivates the popup. Back-button handling is never put back, so I call Util.ResetPhysicalBackButton() before SetActive(false). That way it runs on both branches. A test should open the message in a scene with no TopBar_Canvas and check that nothing throws. It should also check that after closing, the back button behaves as it normally does.